When a device-found event is handled in the diagnostic view, the call that creates the new device's entity binds its arguments by parameter name. That ties the call to the exact names in the factory method's declaration, which is fragile when those names change, and it also needs a newer C# language level. The call should bind without depending on those names. New devices must still be added at the top level, and a thread crossing must still be reported back to the caller.

Right now the event handler calls CreateEntityForDeviceFoundAndAddToParent with the data row, entCurrentNetworkTopology, AddNewEntityTopLevel: true and IsThreadCross: ref IsThreadCross. After the call, the handler reads IsThreadCross to decide whether the entity still has to be added, because on a thread crossing the factory has already added it. Naming the arguments makes this call site depend on the factory's parameter names, and named arguments need a newer C# language level. Passing the arguments by position removes both ties, and behaviour stays the same as long as the factory's parameter order is the row, the parent, the top-level flag and then the ref flag.

I could rename the arguments at the call instead, but that keeps the coupling in place. The risk with positional arguments is misbinding. I need to check that the third parameter really is the top-level bool, and that no optional parameter comes before the ref flag, because true would then bind silently to the wrong parameter. Other calls to this factory probably need the same look. A test should cover two cases: a plain device-found event, where the entity ends up at the top level of the topology, and the thread-cross path, where the entity is added once and not twice.